The silencer-insertion code in this Revit add-in is hard to follow because its local variable names are misleading or leftover. Distances are called "cumulDist" though nothing accumulates. A connector on the silencer is called "ductCon2" next to a real duct connector "ductCon1". Locals carry an "m_" member prefix. A fitting is called "factoryFitting", and its connectors are called "elbowCon" even when the fitting is not an elbow. "neigbour" is misspelled. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same, because this is a readability cleanup only.

The code around the silencer placement works, but several local names describe the wrong thing. In the block that compares where `lp.Point` sits relative to the two end connectors, `cumulDist` and `cumulDist1` are two plain point-to-origin distances, not running totals. They feed a tolerance check against 0.00328084 and a `<` comparison that picks `index`. In the flow-direction selection loop, `m_el` and `m_mcSel` are locals that wear the member-field prefix. `btCon` is the connector that `getLongerEndConnector` fills by ref. In the neighbour lookup, a duct fitting is called `factoryFitting` and its connectors `elbowCon`, although the branch handles any `OST_DuctFitting`. `neigbourFittingCon` is misspelled.

The most confusing case is in the connection routine. `ductCon1` is a duct connector, but `ductCon2` is chosen from `silencerEndConnectors`, whichever is closer to `ductCon1.Origin`. That connector belongs to the silencer. Someone reading `NewTransitionFitting(ductCon1, ductCon2)` would assume it joins two ducts. The existing `silencerCon` variable suggests the right family of names, so I will call it `silencerCon1` to pair it with `ductCon1`.

I am choosing plain local renames over anything larger, such as extracting helpers or moving the duplicated Round/Rectangular size comparison into a function. Those would change structure and invite behaviour questions, and the goal here is readability with zero semantic change. The new names are `distance0` and `distance1`, `el`, `mcSel`, `longerEndConnector`, `fitting`, `fittingCon`, `neighbourFittingCon` and `silencerCon1`. Each states what the variable holds, and none should collide with other names in scope. I still need to confirm that `el`, `fitting` and `silencerCon1` are not already declared elsewhere in the same methods.

The edge cases are about keeping every use consistent. `silencerCon1` is assigned null, set in both branches of the distance comparison, and then used in the `Origin` assignment, `ConnectTo` and the shape and size checks. Every one of those uses must move together. Likewise, the selection loop compares `el.Id.IntegerValue` against both `con0` and `con1` owners, and the Escape path deletes the silencer when `el` is null. Those conditions keep their exact form. The tolerance constant, the comparison directions and the order of arguments to `NewTransitionFitting` stay untouched. `conDuct`, `con0`, `con1`, `conRef` and `con` keep their names.

Nothing outside these methods should need changing, because every renamed identifier is a local or a foreach variable and none is a field or parameter. `m_elbow` remains as it is because it really is a field. I should still check whether `m_el` or `m_mcSel` were referenced in any commented-out or conditional code in the same method. A compile confirms nothing was missed.

For verification, the behaviour to pin down is unchanged output. Inserting a silencer at an elbow should still pick the same longer end connector. The same adjacent duct selection should still set `conDuct`. The silencer should still join the second duct at the nearer silencer end. A transition fitting should be created only when round radii or rectangular width and height differ after rounding to five places. Pressing Escape at the duct prompt should still delete the silencer and return false. A before-and-after run on the same model with round and rectangular ducts, with and without size mismatch, should produce identical elements.